The camera's UpdateProjection(int A_0, int A_1) and Dispose(bool A_0) use opaque parameter names. Callers cannot tell which int is the width and which is the height, and Dispose hides the usual disposing meaning. The names should say what each value is, matching the disposal code elsewhere, with no change in behaviour.

Today UpdateProjection forwards its two ints unchanged to Module1.his along with the native pointer. Nothing in the signature says which is the width and which the height, so a caller could easily swap them. Dispose takes a bool named A_0 and calls Release() when it is true. The same placeholder naming appears in Dispose overrides across the project, which is why I am renaming them all together to the conventional disposing. I am only renaming, not adding wrapper methods or overloads, because the argument order and the calls must stay exactly as they are.

One edge case matters. Parameter names are part of the public surface for C# named arguments, so I still need to search for any caller that writes A_0: or A_1: and update it. Derived overrides of Dispose would keep compiling, but they should probably be renamed too for consistency. A test should pin down that UpdateProjection still passes the width first and the height second to the native call, and that Dispose(true) still releases the camera.